The monitor enumeration code decides whether a screen is the primary display by comparing the monitor info flags against a bare literal 1. That hides what the check means and repeats a Win32 value already known in the project. It should read as the primary-monitor flag, with the same behaviour.

Right now the enumeration callback builds a ScreenInfo from the MONITORINFOEX data. It passes the device name, a primary flag, and the monitor and work rectangles converted to left, top, width and height. The primary flag comes from testing whether mi.dwFlags equals the literal 1, and a comment explains that 1 is MONITORINFOF_PRIMARY. The project already keeps Win32 constants in W32FixedValue, so I want the comparison to use W32FixedValue.MONITORINFOF_PRIMARY. Then the code names its meaning directly and the comment no longer has to carry the value. I still need to confirm that this constant is 1 and has a type that compares cleanly with dwFlags.

I am keeping the exact equality comparison rather than switching to a bitwise test. Changing that would alter behaviour, and the goal here is readability only, so any flags handling stays a separate question. I am rewording the comment to match the named constant. The rectangle arithmetic and the DisplayList.Add call do not change. A test should check that a monitor reporting the primary flag is marked primary and a monitor reporting zero is not, the same as before.